Several local variables in the repair staging code and the user-include online test have names that are unclear or misleading, such as trailing-underscore names like token_ and base_, and an "archive" that actually holds receipt file contents. Readers have to work out what each value is for, which makes these paths harder to review and maintain. The request is to rename these locals so each name says what the value holds: the per-stage identifier, the original config text, and the saved receipt bytes. Behaviour, file names on disk and error messages must stay exactly as they are.

In StockRepair, the staging step makes a fresh GUID in "N" format. It uses it for two names: the ".partial" file in the update folder, and the backup file named from that GUID, a dash, the asset name and ".before". The variable is called token_. The trailing underscore is unclear, and "token" is easy to confuse with the cancellation tokens used elsewhere in the download code. The value is really the ID for one staging attempt. I'll call it stageId, which says what it is and doesn't clash. The strings built from it stay the same, so the files on disk keep the same names.

In UserIncludeOnlineTests the main config text is read into base_. Again the name is unclear, and "base" also means the base archive in the multi-TRE tests. This value is the config as it was at the start of the test. It is the source for the swap, the no-space comment variant when the include starts out commented, the last shape run, and the restore in the finally block. So original is the right name. I have to rename every use together: the IndexOf lookup, the two Contains checks for commented includes, the slice-and-splice that builds swapped, the Replace in the shapes array, the last entry of that array, and File.WriteAllText in finally. If I miss one it won't compile. If I mix up swapped and original, the wrong config gets restored, so I'll keep to a pure rename.

The array called archive holds the bytes of the four recovery receipt files, read before the loop. Later they are compared with SequenceEqual to catch INCLUDE_ONLINE_CHANGED_RECOVERY_RECEIPT. Calling this "archive" is misleading, since this project works with real archives (TRE files, ArchiveEntry). receiptBytes matches the receipts array it comes from, and the indexed comparison keeps the same pairing.

I'm choosing plain descriptive renames over anything else the code might suggest, such as pulling the shape list into a helper or merging the checks. The aim is only readability. Changing structure would risk the ordering the comments describe: swapped, then the no-space comment variant, then original, so each run ends where it started. That order has to stay as it is, and the finally-block restore has to keep writing the starting text in ASCII.

The related test file does the same kind of cleanup: the lowercase helper file becomes ArchiveFile, reverse becomes incomplete, and moduleOnly becomes baseOnly, because that release pins only the base file. DownloadStore now takes the upper size bound from a shared catalog limit instead of a literal. That file belongs to the same tidy-up, but it doesn't affect these renames. I should probably check that nothing else in the file still uses token_, base_ or archive, in case there is a use outside the hunks I'm touching.

No new test is needed, since behaviour doesn't change. The existing online include test is the check: it should still pass, print the same PASS line for both the active and commented starting states, and leave swgemu.cfg byte-for-byte as it began. Repair staging should still produce files with the same GUID-based names.